The longitudinal slot notch dialog in the shaft fatigue Win project still uses the old GALDALOR.ZALRELIO namespaces and the ZALRELIOLabel control type. The rest of the project, including the Common.Win controls it depends on and the embedded drawing resources, now lives under GALDALOR.NMCP. As a result this dialog no longer compiles and breaks the whole Win assembly. The dialog should sit in the same namespace as its siblings and use the current label control, so that it builds and still shows the slot drawing and the four dimension fields.

Today the dialog declares itself in GALDALOR.ZALRELIO.ShaftFatigue.Win. It imports Common.Win, ShaftFatigue.Data and ShaftFatigue.Solver under the ZALRELIO prefix. In InitialForm it sets pictureBoxDrawing.Image from a fully qualified global::GALDALOR.ZALRELIO.ShaftFatigue.Win.Properties.Resources.NotchSlot. The designer section builds the labels as GALDALOR.ZALRELIO.Common.Win.ZALRELIOLabel and the numeric inputs as TextBoxNumeric, both fully qualified. Their Adjustment and UnitAlignment enums are qualified the same way, and the field declarations at the bottom use the short ZALRELIOLabel name.

The neighbouring files already import GALDALOR.NMCP.Common.Win, GALDALOR.NMCP.ShaftFatigue.Data and GALDALOR.NMCP.ShaftFatigue.Solver, and they declare GALDALOR.NMCP.ShaftFatigue.Win. The Properties.Resources class that serves NotchSlot is declared in GALDALOR.NMCP.ShaftFatigue.Win.Properties. Every ZALRELIO reference in this file therefore points at nothing, so the file fails to compile. Because the class is also in the wrong namespace, its base dialog type and its _tempDm field would probably not resolve either.

The fix is a plain rename. I move the namespace declaration and the three using directives to the NMCP prefix. I point the global:: resource path at the NMCP Properties.Resources, and I switch every label from ZALRELIOLabel to NMCPLabel, which I expect is the label control the NMCP Common.Win library now exposes. The qualified enum references become GALDALOR.NMCP.Common.Win.TextAdjustment.Left and UnitAlignment.Left. I am leaving the fully qualified style in InitializeComponent alone, even though the usings would allow short names. That is designer-generated code, and keeping its shape means the Forms designer will not rewrite it differently the next time the form is opened. Adding a namespace alias to paper over the old name would only keep the stale identifier alive, so I am not doing that either.

Nothing about layout, tab order, units or values changes. The points, TabIndex values, "[mm]" units, UnitOffset of 5 and zero defaults stay as they are. InitialForm still loads stored values only when _tempDm.NotchType equals "Longitudinal Slot". One behaviour to keep in mind is that the NMCP Resources.Load returns null when the PNG is not embedded under Properties.Images. The picture box would then simply be empty rather than throwing, so a missing NotchSlot.png would not show up as a build error.

Other places still need a look. Any .resx or partial designer file paired with this dialog may carry the old type name in serialized entries. The base dialog class this inherits from must already sit in the NMCP namespace. NotchSlot.png has to be an embedded resource with the manifest name GALDALOR.NMCP.ShaftFatigue.Win.Properties.Images.NotchSlot.png. It is also worth searching the project for any remaining ZALRELIO strings, such as type names used in reflection or settings, because the compiler will not catch those.

For tests, the main guard is that the Win assembly builds. Beyond that, a test should construct this dialog with a load case whose NotchType is "Longitudinal Slot" and call InitialForm. It should check that pictureBoxDrawing.Image is non-null, which pins down that the NotchSlot drawing is embedded under the NMCP resource name. It should also check that the four TextBoxNumeric fields pick up the case's stored dimensions. A second case with a different notch type should leave all four fields at zero.